Several test classes write out the same three-tap shop sequence by hand: open the shop, pick a page button, pick an item. Only the page, the item and the frames waited after each tap differ. Keeping these copies in step is tedious and error-prone. I want one shared way to script a shop purchase that every test can use.

In BaseBuildingTests, the gold pump test spells out the whole shop path itself. It taps ShopBtn on the top menu, then 01_ShigenButton on the ShopMenu, then item002 in the FacilityMenu grid, waiting 30 frames after each tap. PumpTests has a private Shop helper that does the same thing with 10 frames. StartTestBase's Built, Block and Treasure each repeat the sequence inline, and CrystalPurchaseTests does too. I'll move a single Shop helper into StartTestBase, make it protected, and give it a frame count that defaults to 10, so PumpTests and Built keep their timing while this test, Block and the crystal test pass 30.

The crystal test taps its item through Menu rather than the FacilityMenu path. That is probably the same object, but I should check before relying on it. Treasure and Built currently write raw "tap ... InuOnButtonClick" strings instead of calling Tap, so I need to confirm that Tap produces the same command. The tests should still read the same ManaNumUI labels before and after the build.